The StanForD 2010 version converters no longer build. The location-coordinate enums, namely the coordinate reference system, latitude and longitude categories and receiver position, are now distinct types in each schema version. Assigning the source version's values directly to the target version's properties no longer compiles. Conversions between versions need to carry these coordinate values across correctly again, without losing or changing any of them.

Right now the converter copies `coordinateReferenceSystem`, `latitudeCategory`, `longitudeCategory` and `receiverPosition` straight from the source `LocationCoordinates` into the target version's coordinate object. This only worked while both versions shared the same enum types. Each version now has its own `CoordinateReferenceSystemType`, `LatitudeCategoryType`, `LongitudeCategoryType` and `ReceiverPositionType`, so the plain assignments are type errors.

For the reference system and latitude category I plan to map by name, calling `Enum.Parse` on the source value's `ToString()`. Matching on member names is sturdier than matching on numeric values if the declaration order differs between versions. The trade-off is that it throws at runtime if a name exists only in the source. Here I use a direct cast for the longitude category and the receiver position. That assumes the underlying values line up between the two versions, and I still need to check that for longitude, because a sibling converter parses it by name instead. The same fix is needed in the sibling converters for the other version pairs.

Tests should convert a location with each coordinate field set and check that every enum arrives as the same-named member. They should also cover the case where `CoordinateDateSpecified` is false.